The FINA B2B receive operations carry local variable names that no longer match what they hold. Code that builds a message for a single invoice still uses names containing "List", and some carry copy-paste leftovers such as a received-invoice fiscal status message named after sent invoices, or a misspelling like "reveived". This makes the message-building code misleading to read and review. The names should describe the single invoice or status each one holds, with no change in behaviour.

In the received-invoice status change operation, the method creates an InvoiceStatusType, sets StatusCode from status, and when reasonCode has a value sets CodeReasonSpecified, CodeReason and Note. It then assigns that object to changeB2BIncomingInvoiceStatus.InvoiceStatus along with the InvoiceID. The local is called receivedInvoiceListStatus, but it holds the status of one invoice, not a list. The name probably came from copying the list-oriented operations, and the sibling operations show the same pattern: sentInvoiceListStatus, getSentInvoiceListMsg, sentInvoiceList, reveivedInvoice, and getSentInvoiceListMsg in the incoming fiscal status operation.

I'll rename the local to receivedInvoiceStatus and update every use in the method. I'll do the same across the sibling operation classes so the naming stays consistent. In the fiscal status builder the message becomes getReceivedInvoiceFiskStatusMsg, keeping the "Fisk" spelling of the service types. I'm not touching the generated FinaB2BReceiveService types, the method signatures or the comments beyond fixing the "reveivedInvoice" typo. Renaming service types or public parameters would spread much further than local readability needs. Because only locals change, callers and the SOAP payloads stay as they are.

The risk is a missed reference, but the compiler will catch any leftover old name. There are no edge cases: the conditional on reasonCode.HasValue and the order of assignments stay the same. A test should still pin down the built message. Without a reason code, InvoiceStatus carries only StatusCode. With a reason code, CodeReasonSpecified is true and CodeReason and Note are set. InvoiceID should come through to the payload unchanged.